When a table's allowed-codes set is empty, saving and reloading the database info fails. It should load back as an empty set, different from "no restriction" (null). An explicitly empty list of allowed codes has to survive a round trip through save and load.

When the table info is loaded, storage.AllowedCodes is a comma-separated string, and a null string means no AllowedCodes set at all. An empty SortedSet is probably saved as an empty string. Splitting "" on ',' yields one empty element, and Int32.Parse("") throws, so loading fails instead of producing an empty set. The cause is that String.Split keeps a single empty entry for empty input.

I could pass StringSplitOptions.RemoveEmptyEntries. That would also quietly accept stray commas like "1,,2", and that might hide corrupted data. I prefer an explicit check: when Length is 0, build an empty SortedSet. Null still maps to null, and non-empty strings parse as before. I should confirm that the save side really writes "" for an empty set and not null. A test saves a PSDBInfo whose "cash" table has an empty AllowedCodes, loads it back, and asserts the set is empty. That pins down the empty-versus-null distinction.